When a chat is accepted, the desktop freezes for up to 10 seconds and often never sees the agent's join-room notification. This happens when an earlier socket message is still waiting on the UI thread. Separately, a customer connection status update can fail for a chat whose tab isn't keyed as expected. The join room should be picked up promptly, the window should stay responsive, and status changes should reach the right tab.

The wait loop polls `joinRoomDetails` on the UI thread for up to 10 seconds and never yields. The entry only appears when the join-room handler runs on the socket's thread. If a handler for an earlier message on that thread is blocked waiting for the UI thread, the join room sits behind it. The loop then burns the whole 10 seconds and gives up, and the window can't repaint in the meantime. I'll have each pass call `Dispatcher.Invoke` at `Background` priority with an empty action. This drains queued dispatcher work, so the blocked handler finishes and the socket thread can deliver the join room. Making the whole accept path async would be cleaner, but it is a much larger change to its callers. The cost of pumping is re-entrancy: other queued UI work, possibly including another accept, can run mid-loop. That still needs a look.

In `UpdateCustStatus`, `chatrooms[guid]` throws when the guid isn't a key. I'll look the tab up through `GetCorrectTab(guid)` instead. I still need to check what it returns when nothing matches, since `ChatWindow` is read right after. A test should deliver the join room behind a UI-bound earlier message and assert it is found well before the timeout.